The stock item monthly summary report fails to open in a company that has no stock items. It should open and show no month rows, with only a grand total of zeros, because a freshly created company with nothing in its inventory yet is an ordinary case. Today the user gets an error instead of an empty report, which makes the report unusable until a stock item exists.

GetMonthlyRowCollection walks month by month from dtStartDt to dtEndDt and cuts the first and last month to the period. For each month it calls GetStockBalances and takes the row whose ID matches DisplayOptions.StockItemID using First. When the company has no stock items, no row matches. First then throws, and the form never loads. The cause is not the date arithmetic. It is the assumption that the selected item is always in the balances table.

I'll switch to FirstOrDefault and return the rows built so far when nothing matches. If the item is missing for one month, it is missing for every month, so continuing the loop gains nothing. For a company without items this returns an empty collection on the first iteration. I could filter out the missing month and keep looping, but that would call GetStockBalances once per month for no benefit. I'll also update the summary comment to say that no rows come back in this case. The grand total row probably sums over an empty collection and should then show zeros; I still need to confirm that it copes with no rows. A test should create a fresh company without items, open the report from the gallery, and check that the grid holds only "Grand Total 0.00 0.00 0.00 0.00".